In the exam list, the year system, intake year, term and course names are written straight into the generated table cells. They also go into the tooltip title of each exam's "成绩管理" button. A name containing characters such as <, & or a quote breaks the row layout or cuts the title attribute short, so the grid shows garbled text or broken buttons. These four names should always appear as literal text in both the cells and the button title. The red "已删除" marker for missing records should keep rendering as it does today.

The list builder walks the exams in `li` and concatenates an HTML row by hand. For each column named in `listHeadCn` it replaces `$F_Item` in a `<td>` template with a value. For the year system (年制), intake year (年届), term (学期) and course (课程) columns, that value is either a red "已删除" span when the related entity is null, or the entity's `F_Name` dropped in as is. After the cells, it builds `listInfo` by joining the bracketed names of every related entity plus the exam's own name. That string is substituted for `$Name` in the button template, where it ends up inside `title='$Name'`.

The problem is that these names are user-maintained data, not markup. Nothing converts them to HTML text before they are spliced in. A `<` or `&` in a course or term name is parsed by the browser as markup or an entity. A single quote in any part of `listInfo` ends the `title` attribute early and spills the rest of the text into the anchor tag. The fix belongs where the value meets the markup. I'll wrap those four `F_Name` values in `HttpUtility.HtmlEncode`, both in their cell branches and in the `listInfo` concatenation.

I'm encoding only the name and not the whole cell. The null branch emits a deliberate `<span style='color:red…'>` and has to stay raw markup, so encoding the combined result of the conditional would print the span tags as text. Putting the call inside the non-null arm of each ternary keeps the deleted marker unchanged. It also keeps the `.Replace("$F_Item", …)` pattern the file already uses, rather than reworking the row builder into something templated. For the title attribute, encoding each piece of `listInfo` separately gives the same result as encoding the joined string, and it matches the cell code.

On edge cases: `HtmlEncode` on a null string returns null, so an empty name still concatenates fine. Whether a single quote becomes `&#39;` depends on the framework's encoder. That matters for the single-quoted `title`, so I want to confirm the target runtime encodes apostrophes. `listInfo` reads `T_YearNum.F_Name`, `T_YearIn.F_Name` and the others without the null checks the cell code uses, so a deleted related record probably throws there. That needs a look, but it is separate from this change. The grade, class, common exam and exam name values also go into the row and into `listInfo` unencoded in this method. They deserve the same review next.

The substitution order in the button also matters. `$ExamId` and `$Id` are replaced before `$Name`, and `listInfo` comes from stored names. Encoding does not touch `$`, so a name containing `$Id` would not be re-substituted, because `$Name` goes in last. Nothing else in the method needs to change. `HttpUtility` lives in `System.Web`, which I need to confirm is already imported in this file. The cell markup, the date column and the button's `href`, `rel` and `param` attributes stay as they are.

A test should render a row whose year system, intake year, term and course names contain `<b>`, `&` and a single quote. It should check that each cell shows those characters as literal text and that the button's `title` attribute stays intact and holds the full bracketed text. A second case should set one of these related entities to null and confirm the cell still shows the red "已删除" span as markup.